Two Slice bugs give wrong views. A clone of Slice.All no longer selects the whole vector. Calling Set(Position.Start, end, stride) on a Slice should treat end as inclusive, as it does on a Range, but it selects one element too few. Both should agree with the original and with Range.

Slice.Clone rebuilds the copy with new Slice(start_, numElements_, stride_). A position-based slice such as Slice.All probably stores special codes in its fields, and the constructor drops or reinterprets them, so the clone no longer means "all". MemberwiseClone copies every field, which keeps those codes and keeps Clone correct if fields are added later. In Set, the Position.Start case forwards to Set(0, end, stride). For a Slice the middle argument there is probably a count, so end 2 gives two elements instead of 0, 1 and 2. I set start_, end_ and numElements_ directly, with end / stride + 1 elements. A negative stride with a positive end is rejected with the same message style the code already uses.

The tests should check that a cast clone of Slice.All still has length 6 on a 6-element vector. They should also check that new Slice(0, 1) followed by Set(Position.Start, 2, 1) yields 0, 1, 2, matching the existing Range test.